Saving service packages to several business units through the R3V1 path does not work. The loop sets the business unit for each unit in turn, but the service package and the package's services are always written under one fixed unit, "PMSG". The units the caller asks for never receive the package. A package saved to units SP1 and SP2 should end up stored under each of those units, with its services stored under the same unit. This matters because callers pick the target units on purpose, and today their choice is silently ignored.

Today the multi-unit save loops over stringBusinessUnits and writes each unit into stringInfo[1] before it walks the dataset's tables. PCL0906A0_ServicePackageR3V1 ignores that value and sets p_be_id to the literal "PMSG". PCL0907A0_ServicePackageServiceR3V1 does the same for p_serp_be_id. The comment at the loop says it plainly: the per-unit value only reaches ReferenceFieldInfo, AuditTrialInfo1 and SaveData, and the builders send a fixed literal. So each pass of the loop targets the same unit, and the units the caller asked for get nothing.

The fix is to have both builders read stringInfo[1], the value the loop already sets for each pass. I could instead add a separate business-unit argument to the builders. But the loop already routes the unit through stringInfo[1], and the other consumers read it there, so using the same slot keeps one source of truth. The old comment in the service builder explains why the literal was shared: package and service rows stay paired under one unit. That pairing still holds, because both builders now read the same stringInfo[1] within a pass, so a package and its services land under the same unit together.

The comments have to change too. The loop comment should say that this assignment is what targets each unit. The package builder's comment and the service builder's summary should stop claiming a fixed business unit. Both should still note that the indicator is fixed to 'I'. One thing to check: any other caller of these R3V1 builders now depends on stringInfo[1] holding a real unit. If some path leaves it empty or holds something else, it would send that value as the unit. I should probably look at the callers before settling on this.

For a test, I want to save one package with the R3V1 entry point to two units, say SP1 and SP2. Then, for each unit, I set stringInfo[1] to it and list service packages filtered by the package's description. The count under each unit should be exactly one. That pins down that each unit really receives the package, and that no unit gets a duplicate.